When a request arrives without an existing QuickBooks connection, the server checks whether the client is local. Doing so permanently overwrites the allowed-clients setting with "localhost", discarding whatever list the user configured. The check should leave the configured setting unchanged afterwards.

In the branch where no connection object exists, the code calls SetAllowedClients("localhost") and then asks IsClientAllowed about the remote host of the ClientEndpoint for connectionId. It never restores the previous value. Every such request therefore replaces the component's allowed-clients configuration, so later connections are judged against "localhost" rather than the user's list. The check itself is fine. The side effect is the problem.

I'll read the current value with GetAllowedClients, switch to "localhost" only long enough to compute a localAllowed flag, and restore the saved value in a finally block. That way an exception from Clients() or the cast still puts the setting back. The 403 response then branches on the flag. Comparing the remote host against a hard-coded localhost name myself would skip the overwrite, but it would duplicate whatever matching IsClientAllowed already does, so reusing it is safer. This swap is probably not thread-safe if requests can overlap, and that needs a look. A test should set a custom allowed-clients value, drive a request through this path from both a local and a non-local host, and assert that the 403 behaviour is unchanged and that GetAllowedClients returns the original value afterwards.